When deciding whether one module type can be linked into another, there is no way to answer the question from the two types alone. Today the check only works on a live module instance. Callers that hold just types, such as offering valid link targets, need a type-level answer that agrees with the existing linking rules in PropertiesList.

The existing helpers, like the check against ModuleInfo.Type and CanAutoLinkTo, all hang off an instance: they look at this module's own ModuleInfo.Type or its LinkedModules. The rule itself lives in PropertiesList, where each PropertyLinkInfo pairs a Property type with the LinkedBy types that may consume it. So I am adding a static helper that takes a candidate type and a target module type. It returns true when some entry's Property is assignable from the candidate and one of that entry's LinkedBy types is assignable from the target. Making it static keeps it usable before any module is created. Using IsAssignableFrom in both places matches how the nearby code treats subclasses and interfaces.

Edge cases: a type that provides no listed property gives false. Base-class entries in LinkedBy accept derived module types. Any callers still need checking so they pass the arguments in the right order: provider first, consumer second. A test should cover a provider–consumer pair that matches, the reversed pair, a derived consumer, and an unrelated type.